When a loan is approved, the test suite only checks the balances shown on screen afterwards. The borrower should also receive an approval text giving the amount, term and rate, and a test should confirm that this text arrives.

The loan test currently sets up its player with `_game.Register("loan_take")`. It then shows that a $600 request is refused with the first-time limit message, and that a $500 request leaves "Remaining: $525" and "$600" on screen. Nothing checks the message the player receives on approval. I want it pinned down: "LOAN APPROVED! 💵" with "Amount: $500.00", "Term: 6 months" and "Rate: 5.0%". To catch only this message, I record `Bank.TextCount` right before the approving request and assert on `Bank.Texts(texts)`. Any earlier texts from account opening or the refused attempt then cannot cause a false match.

I also switch the setup to `NewUser("loan_take")`. Probably it gives a fully set-up, logged-in user, so any per-session state behind texting is active. I still need to check what that helper does. The terms in the assertion match the $525 remaining already asserted, since 5% of $500 is $25.